In the line-style command handler of the diagram, the local variable that holds the incoming command parameter is named as if it carried a line weight. It actually carries a LineStyle, and a comment has to explain the mismatch. This misleads anyone reading or changing the handler. The variable should have a name that says what it holds, and the handler's behaviour must stay exactly the same.

In executeSetLineStyle, the parameter is cast to ObjectValueCommandParameter and stored in a variable named weightParameter. A leading comment has to warn that, despite the name, it carries the line style. The name was probably copied from a line-weight handler. The handler checks Enabled, a non-null parameter, a Commit action and a Value that is a LineStyle. It then unboxes the style, applies it inside a ModelTransaction, sets Handled to true and commits only when the setter reports a change. None of that logic is wrong, so I only rename the variable to styleParameter wherever it appears. I also trim the comment so it no longer apologises for the name, while keeping the note that the LineStyle type test guards the cast.

The sibling handlers get the same treatment: names like b, setup2, shape2 and size1 become names that describe their purpose. I will not restructure anything or change the conditions. A rename like this gives no new behaviour to test. The existing line-style tests should still pass unchanged, which shows that Handled and commit behave as before.